When a Suprema terminal runs in server-validation mode and its network link drops, the polling tick never notices. The SDK still reports success, so no reconnect happens and the terminal stays silently offline. The tick should treat a dropped link like an error and reconnect.

In server-validation mode, TimerPooling_Elapsed only calls BS2_IsConnected and reacts when the returned error code is not BS_SDK_SUCCESS. It then calls Disconnect and ConnectViaIP and returns without restarting the timer. That last part is fine, because a successful ConnectViaIP restarts the timer and a failed one arms the reconnect timer. The flaw is that the call can succeed while the out parameter isConnected is 0. The SDK is answering "I checked, and the device is not connected," and the tick ignores it. I'll make the condition also fire when isConnected is 0, so both cases go through the same disconnect and reconnect path. I'll also update the comment to mention the dropped link. A separate branch isn't worth it, because the recovery is identical.

For the test, in the virtual-device scenario I'll keep the context pointer, set device.Online to false, and wait until BS2_IsConnected on that context stops returning success. That proves the tick ran Disconnect. Then I'll set Online back to true before the final Disconnect.